When a test registers an answer for a form that never opens, the polling timer stays alive after the test ends. In a later test it can then seize an unrelated form and act on it. Each test's pending answers should end when that test ends, so tests stay independent.

The `Ui` module runs a test body on the forms thread through `Run` and catches what it throws. Its answer helper starts a `Windows.Forms.Timer` that polls `Application.OpenForms` for a visible form that matches. Only when it finds one does it stop and dispose itself, then hand the form to `answer`. If the expected form never shows, for example because a preview test fails before the viewer opens, the timer keeps ticking on the shared forms thread. A later test's form can then match and be answered or closed by the wrong callback.

I will keep a module-level list of pending timers. Each timer goes into the list when it starts and leaves it when it finds its form. When the body in `Run` finishes, whether it passed or threw, I dispose whatever is left in the list and clear it. This cleanup has to sit after the Try/Catch, inside the marshalled delegate, because the list must only be touched on the forms thread, as the timers themselves are.

A timer that answered already removes itself, so it is not disposed twice. A test should pin down this case: an answer that never fires in one test must not act on a matching form in the next test.